The hand-written render code in BreadcrumbComponent's BuildRenderTree is hard to read. The builder variables have names like __builder, __builder2 and __builder3. They say nothing about which fragment each one builds, and the double underscore makes them look like names no one is meant to touch. We want these builders named after what they build: the outer component, the list of breadcrumb items, and each item's content. The rendered output must stay exactly the same. The same cleanup is under way across the other hand-written components, so this one should match them.

Right now BuildRenderTree opens a Breadcrumb on __builder. It passes a ChildContent fragment whose parameter is __builder2. When BreadcrumbItems is non-null and non-empty, it loops over the items on __builder2, opening a BreadcrumbItem with Href set to item.Url. Each item gets its own ChildContent fragment with parameter __builder3. That fragment adds an outlined Icon when item.Icon is non-null, then the item text. The behaviour is fine. The trouble is that the numbered underscore names only show nesting depth, and a reader has to count braces to know which builder belongs to which fragment.

I'll rename by role. The method parameter becomes builder, the Breadcrumb's child fragment becomes itemsBuilder, and the per-item fragment becomes contentBuilder. I considered numbered but un-underscored names like builder2, but they keep the same weakness. I also considered one shared name in every lambda, which would work because each parameter is scoped to its own lambda. I'm rejecting that because it hides which builder a call writes to. Role names also match what the other components are getting: builder and contentBuilder in CommonComponent, and splitBuilder/spaceBuilder/itemBuilder/popoverBuilder in PageToolComponent.

The sequence numbers 0 through 8, the attribute names, the null and empty guards, the Icon's ToString conversion and the order of icon then text all have to stay exactly as they are. Each rename must be applied to every call inside its lambda. A missed one would either fail to compile or, worse, quietly write to an outer builder that is still in scope. Since itemsBuilder is still in scope inside the content lambda, I'll check that no call there uses it by mistake. A render test should pin the output: two items, one with an icon and one without, plus a null list and an empty list. It should check that the markup is unchanged, with the icon before the text and the Href on each item.